The hazard kinds in the simulation now go by new, theme-based names, and the presentation helpers that map each kind to a warning lead, boss ownership, patch membership and patch colour still use the retired names. Until they follow, the presentation code does not build against the sim, and nothing can be drawn. Please bring these helpers in line so each hazard keeps its intended look. The shock pair keeps its 0.8 s lead, strikes and drops keep their marks, the volatile fuse stays tiered, and the boss marks are still drawn on the boss's clock.

Today the helper class maps HazardKind values to visuals in four places. The warning-lead switch gives ArcShock and ArcShock3 a 0.8 s lead, passing int.MaxValue through unchanged. ColumnStrike uses StrikeMarkSeconds, SpawnRing uses SpawnWarningSeconds, and VolatileStrike uses the tiered fuse clamped to 1..5. DrawnByBoss lists the five boss mark and blast kinds. IsPatch lists ten patch kinds. Patch colours the ice and contact kinds with FrostRim and the boss patch pair with StrikeMark, and everything else falls to LavaEmber. All of these refer to HazardKind members that the sim no longer has, so this file is probably one of many that break at the same time. Sibling files are already moving to the new EnemyKind and SimEventType names.

I'm keeping every rule exactly as it is and only swapping each old member for its new counterpart. The shock pair becomes Static and StormPatch, ColumnStrike becomes Strike, SpawnRing becomes OrbitalDrop, and VolatileStrike becomes DeathBlast. The boss set becomes StompArea, AnvilCrush, HammerCircle, DormantCrack and MoltenCrack. The patch set becomes Embers, Rime, IceTrail, EliteFirePatch, Static, FrostCreep, EliteFireTrail, ChargeTrail, EliteStormCircle and StormPatch. For FrostRim, Patch uses Rime, FrostCreep and IceTrail, and for StrikeMark it uses Static and StormPatch. I could fold the lookups into a per-kind table, but these small switches and pattern checks are how the file already works. A pure rename keeps the review easy and avoids changing behaviour.

One thing needs care. Static and StormPatch now belong to both the 0.8 s shock lead and the patch set, and they take the StrikeMark colour. So one kind gets a lead from Warning and also gets painted as a live patch. That looks intended, since the shock hazards are the storm patches, but I want to check that the footprint view treats both roles consistently. The nearby doc comments still describe kinds by their old wording, such as ice bolts and the boss contact bolt. They should get a look later so they don't mislead. Lava keeps its own name and its 0-tier rule, so that branch doesn't change.

Tests should pin the mapping. Warning for Static and StormPatch should return int.MaxValue unchanged and otherwise subtract the 0.8 s tick count. Strike and OrbitalDrop should subtract their own constants. DeathBlast should clamp tiers below 1 and above 5. DrawnByBoss should be true for exactly the five boss kinds. IsPatch should cover the ten patch kinds and exclude Lava. Patch should return FrostRim, StrikeMark or LavaEmber for the matching groups.